The four split-screen buttons on the ribbon (source only, target only, horizontal split, vertical split) do nothing. Clicking them does not change how the viewer shows the clip, and none of them shows which mode is active. The main window also links the wrong buttons: the "source" slot gets the vertical-split button and the "vertical" slot gets the source button. Each button should switch the transcode service to its own split-screen mode. The button for the current mode should appear checked and the others unchecked, including when the mode changes from elsewhere. Users need this to compare the source with the stabilized result.

Right now RibbonSplitscreenSourceButton, RibbonSplitscreenTargetButton, RibbonSplitscreenHorizontalButton and RibbonSplitscreenVerticalButton are plain auto-properties. The designer assigns buttons to them, but the component never attaches a handler or reads them back, so the buttons are dead. The bin checkboxes in the same class already solve a similar problem. They go through Link, which moves a Click handler from the old control to the new one. LinkBin also keeps a dictionary from checkbox to workspace Guid, BinWorkspaceIDs. I want the split-screen buttons to follow that pattern rather than invent a new one.

So each property gets a backing field and a setter that links the button. The setter passes the button's mode Guid: Module1.MediaSplitscreenValue_OnlySource, MediaParam.MediaSplitscreenValue_OnlyTarget, Module1.MediaSplitscreenValue_HorizontalSplit and Module1.MediaSplitscreenValue_VerticalSplit. It is unclear why the target value lives on MediaParam while the others live on Module1. I still need to confirm those are the Guids the transcoder actually compares against.

A second dictionary maps each button to its Guid. One shared click handler then looks up the sender's mode and writes it to MediaTranscodeService.SplitscreenMode. I prefer this to four separate click handlers, because the checked-state refresh can walk the same dictionary. That refresh marks exactly the button whose Guid equals the service's SplitscreenMode as checked. When there is no service, it unchecks all of them.

The checked state must not depend only on clicks. I subscribe to the service's SplitscreenChanged event next to ProgressChanged in the MediaTranscodeService setter, and unsubscribe from the previous service. The setter then refreshes unconditionally, so replacing the service or setting it to null resyncs the buttons. Linking a button also refreshes, because the designer may assign buttons before or after the service. The click handler refreshes right after setting the mode, so the UI does not wait on the event.

On the service side, the Mercalli service's comment says its SplitscreenMode follows the unit on the next tick. That is why the target media reads CurrentSplitscreenMode instead. I should check whether the transcode service's SplitscreenMode reflects a set immediately. If it does not, the button's checked state probably lags until SplitscreenChanged fires.

Other changes need to land with this one. The designer assignments for the source and vertical buttons have to be swapped back, or clicking "source" would select vertical split. The target view's rendered frames now pass through a split-screen operator in the unit's mode, with input and target as its two bitmaps. CreateSplitscreenOperator now passes SourceDecoImage as well as TargetDecoImage, so the export can overlay both sides. A test should do a tryout export in each mode, with source and target deco images filled in distinct colours. It should then check that the expected deco colour appears in the expected half, or the whole frame, of the output. It should also check that stabilization shows up only in the target region, using the area-restricted frame difference. For the UI, a test should confirm that clicking each button sets the matching Guid. It should also confirm that a SplitscreenChanged raised from elsewhere leaves exactly one button checked.